The ViewModel calls ShowWindow and DialogHelper.ShowDialog with a named argument `options:` for the window property dictionary. The window-showing API now names that parameter `settings`, so these calls no longer compile. They need to pass the same window properties under the current name.

In this ViewModel, two call sites pass a dictionary of window properties by named argument `options:`. One is windowMgr.ShowWindow for the non-modal progress window, which sets ShowInTaskbar false and ResizeMode NoResize. The other is DialogHelper.ShowDialog for the "Boxin Setup" wizard, which sets SizeToContent to WidthAndHeight. The helper's parameter is probably now called `settings`, since the remote-control client caller is moving to `settings:` too. A named argument that matches no parameter is a compile error, so this file breaks.

I could drop the names and pass the dictionary by position. The named form is clearer, though, because these methods probably have other optional parameters ahead of it. So I only rename the argument and leave the dictionary contents as they are. Any other callers that still use `options:` need a look across the solution. No new test is needed beyond a clean build. It is still worth a quick manual check that the progress window and the wizard open with their properties applied.